In the sync routine that pushes local plant entry changes, the local flag that marks an entry for local removal after a NotFoundException is called `s`. That tells a reader nothing. It should have a name that says what it means, so the deletion path is easy to follow and maintain. Behaviour must not change.

Right now, inside the per-entry sync loop, `s` starts at 0 next to `localEntry`. It is set to 1 in the NotFoundException handler, the case where the exception is not already mapped to a sync error. After the try block, `if (s == 1)` decides whether the local entry gets removed, and when `localEntry` is still null there is nothing to remove. The name hides the one thing the variable means: this entry needs deleting. So I'm renaming it to `needToDelete` in all three places: the declaration, the assignment in the catch, and the check.

I could turn it into a bool, and that would read better. But I'm keeping the Int32 with the 0 and 1 values so this stays a pure rename with no change in meaning. Other files get the same naming cleanup. No tests should change. The existing sync tests, if there are any, should still show that a NotFoundException leads to local removal and that the result is added with no error type.